Several view and annotation handlers in the request handler carry small bits of noise that the other handlers don't: they pass an explicit null to the commit-or-explain helper, and the detail-line handler casts each new detail curve up to Element for no reason. This makes the handlers read inconsistently and suggests the null or the cast means something when it doesn't. I want these call sites tidied to match the rest of the handlers. Nothing observable should change: same transactions, same failure reporting, same returned IDs and counts.

Right now the section-box, view-creation, reference callout, reference section, detail-line and text-note handlers each end their transaction with CommitOrExplain(tx, null). The detail-line handler also builds its curve array by casting each result of document.Create.NewDetailCurve to Element before calling ToArray. Neither the null nor the cast carries meaning. The null is just spelling out what is probably the helper's default for its second parameter. The cast only widens the element type of the array, and the code then reads nothing beyond curve.Id.Value and curves.Length.

I plan to call CommitOrExplain(tx) at every one of these sites and drop the cast, so the array becomes whatever NewDetailCurve returns. Before doing that I still need to check how the single-argument form is defined. If the second parameter is optional with a default of null, the two calls are identical. If a separate one-argument overload exists instead, I have to confirm it passes null through, or otherwise behaves the same, and doesn't pick a different explanation path. That check is the only real risk here. Another option is to leave the null in place and add a named argument for clarity. That would still leave these handlers looking different from the others, and the aim is uniformity, not documenting a default.

For the cast, Id is available on the more specific curve type, so curves.Select(curve => curve.Id.Value) still compiles and returns the same values. Count also stays curves.Length. Nothing else reads curves, so widening to Element served no purpose. The comment about all curves living in one transaction still holds, because the Select is still materialised with ToArray before the commit. That means every segment is created, or an exception discards the ones already made, before CommitOrExplain runs. I must keep that ToArray. Dropping it would defer creation until after the commit, which would be a real behaviour change.

A test should pin down that each affected handler still commits and returns the same payload shape, meaning viewId or parentViewId, count, curveIds and textNoteIds. It should also check that a failure raised during commit is still reported through the same explanation as before. For the detail-line handler specifically, a test should assert that a bad segment, such as a zero-length line, still leaves no curves behind. That confirms the single-transaction guarantee survives the cleanup.